Deleting save data from the options wipes everything held in memory, including the game data read from files: occupations, specimens and periods. A new player created later in the same run is then saved without that data, so on the next start it is missing. Deleting should clear only the player's progress.

Right now DeleteData swaps _data for an empty JsonObject and deletes the file at savePath. That clears the player's progress, but it also drops the "occupations", "specimens" and "periods" entries, which come from the game's data files, not from the player. If someone deletes and then creates a player without restarting, the next save probably writes a file without those entries. After a restart, anything that reads them from the save would then find nothing, for example an advisor whose occupation comes from the saved occupations.

Instead of reloading the data files, I'll carry those three keys across into a fresh object, using DeepClone so nothing is shared with the old tree. Any key that is null is skipped. Specimens do hold player progress, so I'll set each one's "completeness" back to 0. A test should delete data, create a player in the same run, restart, and check that the cutscene characters and their occupations come back.